Three problems in the city missions need fixing. The first mission's briefing hides its Next button one entry too early, so the player never sees the final line ("Press OK when ready."). When the intro cutscene plays as an animation instead of being skipped, it never reaches the tutorial panel. Finally, a required item the player does not own at all is treated as satisfied, so points of interest and missions open without it. Each of these should behave the way players would expect.

In LevelManager's briefing handler, a directly started level hides NextButt and resets descriptionIndex once the index equals LevelDescription.Length - 1. I believe this happens on the click that should show the last entry, so that entry is cut off. Comparing against LevelDescription.Length lets the final description display first. Then the next click hides the button. The animated-intro coroutine re-enables the player camera through this.gameObject.GetComponent<GameManager>(), although gm is already at hand. That lookup probably returns nothing when the level manager does not share a GameObject with the GameManager. The coroutine would then stop before EndEvents runs, and the tutorial panel would never appear. Using gm.player_Cam, as the audio listener line already does, removes that dependency.

The requirement check appears twice with the same flaw. Both LevelManager and TriggerActionScript_Old treat a requirement as failed only when SingleOrDefault finds the resource and its value is too low. A missing resource counts as met. I want a null result to fail the requirement too and add its name and amount to the shortfall text. Both places need the change, and the comments that describe the old rule need updating. The SingleOrDefault duplicate-name caveat stays as it is.

The tests should cover the following. A skipped intro followed by Next clicks shows "Mission1Briefing: Press OK when ready." and then reports Next as inactive. An intro with an Animation component ends on TutorialIntroPanel with no SkipCutScene left. A Crowbar requirement on the Informant produces the insufficient-items text "Crowbar: 1". The same requirement on Mission2 keeps GameManager.currentActiveLevel at 0 after the player clicks Yes.